The console test host does not build: the way it hooks the test runner's pass, fail and completion notifications is rejected by the compiler. It needs to build and run so the UI tests print PASS/FAIL lines, keep their counts, and end instead of waiting forever.

The host makes an AssemblyRunner with WithoutAppDomain and can filter tests by TEST_FILTER. It then uses AddHandler to attach lambdas to OnTestPassed, OnTestFailed and OnExecutionComplete. Those members are probably settable delegate properties, not events, which would explain the build error: VB's AddHandler only accepts events. The callbacks themselves are fine. They raise Passed or Failed and write the display name, plus the message and stack trace on failure. Completion sets Done, which the host waits on after Start(parallel:=False). The loop that follows waits for Idle.

The fix is to assign each lambda directly to its property. I am not going to build an event wrapper, because the runner exposes only one slot per notification and this host has just one listener. Assigning replaces whatever was there before, and that is harmless here. The lambda bodies stay as they are. The main thing a run needs to prove is that OnExecutionComplete fires, since otherwise WaitOne blocks forever. A filtered run should also print its PASS/FAIL lines and counts.